The `ui` command misparses quoted element names that contain spaces. `ui "Save File"` takes the last word as the value instead of clicking the element named Save File. Quoted names should work whether or not a value follows, so scripts can target multi-word elements.

Right now, whenever `words` has more than two entries, `name` becomes `rest` minus the last word, with quotes trimmed. `ui` then passes `last` as the second argument to `Click`. So `ui "Save File"` splits into three words, `name` becomes `Save`, and the stray `File"` is sent as the value. The word count can't tell a spaced name from a trailing value. I'll check for an opening quote at the start of `rest` and find the closing quote with `IndexOf('"', 1)`. Everything inside the quotes is the name, and whatever follows, trimmed, is a separate `value`. Without a matched quote I keep the old word-count split, and `value` becomes `last` or empty. `ui` then only needs `Click(name, value or null)`.

Some edge cases change. An unclosed leading quote falls through to the word-count path, where quotes are no longer trimmed from `name`. Empty quotes give an empty name. Other cases in the switch that read `name` probably need a look, since their unquoted form now keeps quote characters. Tests should cover `ui "Save File"` giving a null value, `ui "Save File" x`, `ui Save x`, and plain `ui Save`.